A prop's duration on the run panel ignores the current role's prop time bonus. Every role gets the same fixed prop time, so a role that should make props last longer has no effect. The duration, and the countdown fill of the prop's logo, should reflect that bonus.

Today PropItem.StartCD sets remainTime to the flat cdTime, which defaults to 10 seconds. The update then shows remainTime / cdTime on spLogo.fillAmount. The role's prop time property, RolePropertyType.PropTimeAdd, is never consulted, so the bonus does nothing. I'll scale the duration at StartCD by one plus that property's add for GameDataManager.getCurrentRoleId(), read through RolePropertyManager. I read it at the moment of use, not once at setup, so a role switch between runs is picked up. I leave cdTime as the unscaled base, because Reset and later uses still rely on it.

Because the real duration is now longer than cdTime, dividing by cdTime would make the fill start above 1 and not reach empty in step with the timer. So I keep the scaled duration in a new totalTime field and divide by that. A test should give a role a nonzero PropTimeAdd and check two things: the prop lasts cdTime × (1 + add), and the fill falls smoothly from 1 to 0 over that time. It should also check that a role with zero add still gets exactly cdTime.